Screen transitions across the game are driven by bare numbers. 2000 means the title screen, 3000 play, 4000 the library, 6000 help, and so on. The title-screen code passes these numbers straight to the state machine. Readers have to remember what each number means, and a typo silently sends the player to the wrong screen. The title screen's state handling should name the screens it enters and leaves, consistently with the rest of the game.

Right now the intro screen sets MainProcessCode.main_state to 2000 on entry. When the player presses buttons, it calls setChangeState with 3000, 6000 or 4000. The choice between the 3000 and 6000 calls depends on goto_help, and the other 6000 call sets help_from_intro. The comment beside the 2000 even explains that the library's back button returns with "the same number", which shows how fragile this is. I'll replace each literal with a named constant on MainProcessCode for the intro, play, help and library states. Constants fit better than an enum because main_state and setChangeState already take plain ints, and the other scene classes compare against the same values.

This only pays off if every screen switches over together. Help, library, girl, play, dead, result and resource all write or target these numbers, so they need the same treatment. Help returns to the intro when help_from_intro is set and to play otherwise, library returns to the intro, and dead moves to result. The resource screen also switches on ConnectionCode.connection_status using 2000 and 3000 in a different sense, so those need their own connection constants so they don't get confused with screen states. The new constants must keep exactly the current values so saved logic and comparisons behave the same. A check should confirm that every transition still lands on the same screen: intro to help and back, intro to library and back, and play to intro.